The workshop level menu decides what to show by comparing UGCManager.state with the Steam upload-state enum. The level menu that starts discovery uses the manager's own idle/discovering values. Workshop discovery state should use one consistent set of values, so the reading, error and package-list screens appear reliably.

Right now the UGC menu builds its items only when UGCManager.state equals SteamTools.UploadStates.finished. Its draw switch picks readingStr, errorStr or the package list from the reading, error and finished enum members. The parent level menu checks for UGCManager.IDLE, then sets DISCOVERING before calling steam.SteamServiceMgr.DiscoverUGC(). So one field is read and written through two vocabularies. The upload enum also describes uploads, not package discovery. At best the display depends on values that happen to line up. At worst the menu never sees "finished" and stays on the placeholder.

I want the manager to own a single set of state constants covering uninitialized, reading, error and complete, and every caller to use them. I am choosing this over reusing UploadStates everywhere, because discovery is a separate concern from uploading. The constants must be compile-time constants so they still work as switch case labels. The Steam-side code that moves the state to complete or error probably changes with this and needs a look. A test should confirm three things. Discovery starts only from the uninitialized state. The reading and error text show in those states. Menu items are built once the state is complete.